Nothing tests what the command line does when a person presses Ctrl+C in the middle of a diagnose run. It should exit with code 130, still print the checks that finished before the interruption, say how long the run went on before it was cancelled, and end the error stream with a short note that the report shows what was measured and nothing was changed. The command-line tests should cover this next to the per-command tests, so that a regression in the cancellation exit code or message is caught.

The test helper Run in CommandTests always passes CancellationToken.None to NetDoctorApp.RunAsync. So no command-line test can cancel a run partway through. The cancellation behaviour is the exit code, the partial report and the closing message on stderr. Today nothing pins it down at this level, even though it is what a user meets after pressing Ctrl+C.

I'll add an optional CancellationToken parameter to Run, defaulting to default, and pass it straight through to RunAsync. Existing callers stay as they are. A test can then hand in a token it controls. I'd rather not cancel on a timer. That would be racy, and it would not say which checks finished. The better way is to cancel from inside a probe. TestPlatform lets a test replace the Http handler, so the new test sets Http to call Cancel on its source and then return TestPlatform.Expected(probe). The HTTP step still answers normally, and cancellation takes effect after it. Because the gateway check runs before it, its line is in the report. That fixes which result the test can expect to see.

The test runs "diagnose" with that token and checks four things. The exit code is 130. The gateway OK line is present word for word, showing that earlier results are written rather than thrown away. Some output line starts with "Cancelled after ". I match only the prefix, because the elapsed time is not fixed. Finally, stderr, trimmed at the end, ends with "netdoctor: cancelled; the report shows what was measured before. Nothing was changed." I use EndsWith rather than equality so that any earlier stderr output does not break the test.

The header comment lists the order of the tests, so it needs to mention Ctrl+C during a run between the per-command tests and the --json envelope. Whether the engine checks the token between steps, or also inside them, still needs a look. The test only relies on cancellation being noticed after the HTTP probe returns.